The TCP server in the WelneTro.TCPCommunication namespace has two reliability problems. If accepting an incoming connection fails with a socket error, for example a client that resets while connecting, the server stops taking new clients. This is because the next accept is never posted. Separately, the send methods read the connected-client dictionary without holding the lock that the accept and disconnect paths use, so sending while clients connect or drop can fail unpredictably. The server should keep accepting after a failed accept, and sending should behave consistently under concurrent connects and disconnects.

In AcceptSocket, the callback calls serverSocket.EndAccept and only then posts the next BeginAccept. If EndAccept throws a SocketException, control leaves before the re-post, and the listener goes silent. I'll wrap only EndAccept in a try/catch for SocketException and leave handler null on failure. Then I post BeginAccept unconditionally, and return early when handler is null, so no StateObject gets built around a missing socket. I'm deliberately not widening the catch to the whole callback. The setup code after it (NewConnected, adding to m_SocketList) has its own failure modes, and swallowing those silently would hide real bugs. Exceptions other than SocketException, such as disposal when the server stops, are left alone, and whether they are handled elsewhere still needs a look.

BeginSendMessage and SendMessage do a ContainsKey followed by an indexer read on m_SocketList without locking. The existing comment admits that accept and disconnect callbacks mutate it concurrently. A Dictionary being written during a read can throw or return garbage, and a removal between the two calls throws KeyNotFoundException. I'll take m_LockObject just long enough to look up the StateObject into a local, then do the connected check and the send outside the lock so network I/O doesn't block the accept and disconnect paths. I'll also fix the comment to say the read happens under the lock. TryGetValue would be tidier, but the lookup is already correct inside the lock, so I'll keep the existing shape.

A test should force an accept failure and confirm that a later client still connects. It should also hammer sends while clients connect and disconnect, and expect false rather than an exception for a socket that is gone.